The deserializers for ResourcePointTroops, and for the other message classes in com.synelix.proto, use meaningless local names such as num and num2. In the length-delimited readers, a single variable holds the length prefix on one line and the absolute end offset on the next. In the same methods, num2 is the key byte. Anyone trying to follow the existing comments about key bytes and end offsets has to map these names in their head. The variables should be named for what they hold, and the parsing behaviour should stay exactly as it is.

There are three reading paths in this file. The first reads until end of stream. The second reads a varint length prefix and stops at that offset. The third takes an explicit length argument, which is DeserializeLength. Each one reads a single byte and switches on it. Values 8 and 16 are the fast path for TroopId and TroopCount as varints. Anything else goes to ProtocolParser.ReadKey, then a check for field 0, then SkipKey. The unbounded reader names its byte num. The two bounded readers use num for the end offset and num2 for the byte. So the same name means different things from one method to the next, in the same file.

The worst case is the length-prefixed reader. There, num starts as the value returned by ReadUInt32, becomes an absolute position after the += stream.Position, and is finally compared to Position in the "Read past max limit" check. The comment above it already talks about an end offset, but nothing in the code uses that idea. The num/num2 pattern also repeats in the sibling message files in the same namespace, so I'll give them all the same vocabulary.

I'm choosing limit for the end offset and keyByte for the value returned by ReadByte. limit fits because it is what the loop condition stream.Position < limit tests against, and what the error text "Read past max limit" refers to. keyByte fits because the value really is the first byte of a key. It is switched on directly and later cast to byte for ReadKey, and it also carries the -1 end-of-stream sentinel. I thought about splitting the length prefix and the end offset into two variables. Reusing one name with a clear meaning still reads fine, because the line right after the read turns it into the end offset. Keeping the two-step form also leaves the arithmetic exactly as it is now.

Behaviour has to stay identical. keyByte stays an int, so the -1 check still works before the (byte) cast. limit stays a long, built from the ulong-widened ReadUInt32 in the prefixed path and from Position plus length in DeserializeLength. The unbounded path still breaks on -1, and the bounded paths still throw EndOfStreamException. The final inequality check still rejects a field that ran past the end. I must not touch the switch cases or the (int) casts of ReadUInt64, because the negative-int comments depend on them.

The same renaming applies to the other generated message types in this namespace that share this shape. That includes the class with Id and Count, the one with BuildingLevel, and the resources record with wood and gold. Each of them has the same num/num2 locals in the same three methods. Some of those files use a different brace style and call ProtocolParser without the global:: prefix. I'll keep each file's existing style and change only the identifiers. Nothing outside these methods refers to the locals, so no callers change.

Any tests should already pass unchanged, since this is naming only. They are still worth checking. A round-trip of TroopId and TroopCount, including a negative value, covers the 10-byte varint path. A length-prefixed buffer where a field overruns the prefix should still throw InvalidOperationException with "Read past max limit". A truncated body should still throw EndOfStreamException. An unknown field should be skipped through ReadKey and SkipKey. A key with field 0 should still be rejected.